The selection panel code is hard to read and review. Nearly every branch first copies its condition into a throwaway boolean with a meaningless name such as flag, flag2 or flag5, then tests that variable on the next line. This happens in the tile aggregation loops, the per-100 summary, the stake combo handler, the idle refresh and the pending-refresh check. Readers have to jump between two lines to see what each branch depends on. I want these conditions written directly in their if statements. Behaviour, evaluation order and side effects must stay exactly the same.

Each branch in this class follows the same pattern. A local like flag2 holds an expression such as `singularName == node.Name && kind == node.Street`, `node.Total > 0`, `format != 0`, `seat != 0` or `!this.isLoaded`, and the very next statement is `if (flagN)`. None of these locals is read anywhere else, reassigned or compared later. Each one is just an extra name for its condition. The numbering is reused across methods, so flag2 means one thing in the aggregation loop and something unrelated in the idle handler. That is most of what makes the file tiring to read.

The fix is to write each expression directly inside its `if`. I am considering extracting well-named helpers, such as a predicate for "hand matches tile", but I am not doing that here. The matching condition appears in two loops with slightly different bodies, and a helper would mean deciding on shared signatures. It would also move logic across method boundaries, which belongs in a separate review. A direct inline is mechanical and easy to verify.

The main thing to check is evaluation order and side effects. In OnStakeSelectionChanged the condition `stakeDialog.IsDisposed || stakeDialog.ShowDialog() != DialogResult.OK` opens a modal dialog. Inside the `if`, the short-circuit still skips ShowDialog when the dialog is already disposed, and the dialog is still shown once otherwise. The idle handler's `this.Visible && this.isIdleRefreshPending && !this.suppressRefresh` has no side effects, and `isIdleRefreshPending` is still cleared only after Application.DoEvents inside the branch. The panel text check calls `StringTable.n6IpLpbJd(202962)` exactly once either way. I am leaving those string-table calls alone and not renaming them, since I don't know what the name is meant to convey.

Several existing quirks sit next to these conditions, and I am deliberately not touching them in this pass. `panel.Tag as StatNode` can yield null, and the condition would then throw when it dereferences node. The per-100 division can produce NaN when totalHands is 0. The seat selection falls through to 6, so `seat != 0` never fails, and SeatSixRadio is not tested. The format expression can be 0, but the existing comment says an earlier return rules that out. Inlining keeps every one of these exactly where it was. Any fix for them should be a separate change with its own tests, not folded into a readability cleanup where it would be hard to spot.

Nothing else in the file needs to change. The removed locals have no other readers, and the surrounding comments still describe the branches correctly, so they stay as they are. I should still search the project to confirm nothing reflects over these method bodies or depends on local names, though I expect nothing does.

Tests should pin down behaviour rather than structure. Feeding a set of hands through the aggregation should give the same node Weight, Count, Total and Hands. Nodes that receive a hand should still be expanded. Tiles with Total of 0 should still be skipped and their text left unchanged. For the stake combo, cancelling the dialog should revert the index without reopening it, and any index other than 2 should clear the filter. The idle refresh should run at most once per pending request, and ApplyPendingRefresh should reload only when not yet loaded. If these characterisation tests pass before and after, the inline is proven neutral.